In the commutator window, if an event's SNMP code is set and then reset to 0 ("not set"), pressing OK does not clear it. The earlier code stays in the stored bytes, so the configuration keeps an SNMP code the user meant to remove. Setting 0 should leave the event's SNMP code as all zeros, the same as an event whose code was never set.

The setter that writes an event's SNMP code into the four-byte `SNMPEvent` buffer creates a zeroed buffer when the row has none. After that it splits the value into bytes only when `value != 0`. Its own comment says zero is never written. The trouble is when a buffer already holds a code such as 290, which is stored lowest byte first as {34, 1, 0, 0}. Setting 0 then skips the write and the old bytes remain. I want to drop the guard and always write the four bytes. For value 0 the same byte split gives four zeros, so I don't need a separate clearing branch. A fresh null buffer still starts as zeros, and nonzero values are encoded as before.

The test should use the real UI path, not call the setter directly. I extend the existing commutator merge test. It gets the `EventsDataGridView` grid, puts "290" in the SNMP column of the first event row and presses OK, then changes it to "0" and presses OK again. After the two merges back into the dataset, the row with numberID=1 and numberEvent=1 should hold exactly four zero bytes. The existing assertion that there are still 15 event rows stays. The test file needs a `using` for System.Windows.Forms to reach `DataGridView`.